When a driver's codriver is changed in the edit-driver dialog, the previous codriver keeps pointing back at this driver. Both old and new partners then claim the same driver, and the stale link is saved to the database. Picking a new codriver should release the old one.

In the edit dialog, confirming a codriver looks it up in the class by the text in mCodriverList. It then calls SetCoDriver on the driver being edited and on the chosen codriver, so the two point at each other. mCodriver holds the pairing loaded in SetDriver, and nothing clears it. When the choice differs from that loaded partner, the old partner still points at this driver. My fix: if mCodriver is set and differs from the new choice, call mCodriver.SetCoDriver(null) before linking the new pair. This targets exactly the stale partner and leaves re-confirming the same pair alone.

The tricky case is retyping the driver's own number, which probably reloads the pairing it started with. The test pairs 46 with 42. It then reopens 46 in the dialog, types "4" and then "46" into mNumber, and picks 44. It checks that 42's codriver is null and that the driver table holds exactly two non-null codriver values.